Artificer's hover is hard to control with a controller. The jetpack should toggle on and off with the jump button once her air jumps are spent, rather than needing jump held. It should also stop on landing, and work with or without ArtificerExtended installed.

Right now the file only holds the AECom compatibility class, and nothing loads or registers it, so the mod has no entry point. I need a BaseUnityPlugin that runs at startup. It loads the MageBody prefab through Addressables and attaches ETHelper, so the new character-main state has somewhere to keep its "Jet" state machine reference. ArtificerExtended probably replaces or edits the body's main state too. So I declare it as a soft dependency and branch on Chainloader.PluginInfos: if it is present, I route through AECom.AECompatibility. Otherwise I set the "Body" machine's mainStateType to MageToggleCharcterMain.

Forcing the main state in both cases would likely clash with ArtificerExtended, which is why I branch. One thing still needs checking: whether AECompatibility itself applies the toggle, or leaves the vanilla jetpack behaviour in place. If FindByCustomName ever returns null on a changed prefab, Awake would throw. A test should confirm three things: jump in the air with no jumps left toggles hover, landing cancels it, and the ArtificerExtended path still loads.